The social platform layer is only a shell. Sign-in and auto sign-in throw as soon as they are called, the platform flags are plain settable properties that nothing fills in, and opening the achievements screen crashes. The game targets Android, so players should be able to sign in to Google Play Games and see their achievements. A player who signed in once should be signed in quietly on later starts. The "stay signed in" choice should survive restarts along with the other options, and the game should be able to tell whether a sign-in is still in progress.

Today SocialPlatform is a partial class whose AutoSignIn, SignIn and Achievement.ShowUI all throw NotImplementedException. IsAutoSignIn, IsBusy, IsEnable, IsGameCenter, IsGooglePlay and IsSignedIn are auto-properties with public setters, so any caller can set them and none of them reflects the real platform. The AchievementApi instance is never created, so Achievement is null until someone assigns it. Any menu that calls into this layer either crashes or reads meaningless state.

Since the build is Android-only, I will back the class with PlayGamesPlatform and make it a static class. IsGooglePlay becomes a constant true and IsGameCenter a constant false, and IsEnable is derived from those two. IsSignedIn reads Platform.IsAuthenticated(), and Achievement becomes a get-only property that is initialised once. I could have left the setters in place and pushed the values in from outside, which is how the old shape reads. I won't, because the authentication state belongs to the SDK, and a second copy of it could drift. For persistence, IsAutoSignIn goes through AppClient.AppOptions.AutoSignIn and calls AppClient.SaveOptions on every set. I still need to check that AppOptions actually has an AutoSignIn field and that AppClient exposes SaveOptions statically. I also need to confirm that the GooglePlayGames package is referenced by the build.

Both sign-in paths share one authenticate method. It returns at once if IsBusy is already set, which guards against a double tap or an auto sign-in racing a manual one. It sets IsBusy before calling Platform.Authenticate and clears it in the callback. AutoSignIn passes silent true and only runs when the option is on and the player is not already authenticated. A successful sign-in of either kind turns IsAutoSignIn on. A failure leaves the option alone, so one failed silent attempt does not switch auto sign-in off. If the SDK never invokes the callback, IsBusy stays set, and I will keep that in mind. Tests should check that a second sign-in while one is busy does not call Authenticate again. They should also check that success persists the option, and that AutoSignIn does nothing when the option is off or the player is already signed in.